The conversion wizard's page-notification handlers have misspelled names. The source-location handler reads "Notifity" and the declaration-list handler reads "Notofity", and the two misspell "Notify" differently. That makes them hard to find by search, confusing next to each other, and prone to copy errors in new steps. Please give them correct, consistent names. Step order, captions and wizard behaviour must stay exactly as they are.

The constructor registers three wizard steps under keys 0x00, 0x01 and 0x02. The first two are CustomWizardStep instances that each take a private Boolean callback, _NotifityConversionSource and _NotofityConversionList. Both names misspell "Notify", and each in a different way. That is the whole problem: grepping for "Notify" finds neither, and the mismatch suggests the two handlers differ when they do not. The fix is a plain rename to _NotifyConversionSource and _NotifyConversionList. I change the method declarations and the two places they are passed into the step constructors.

Both methods are private, so their references should stay inside this class. I'll still search the project for the old spellings to make sure nothing, such as reflection or a string-based lookup, names them. I leave the method bodies alone. The source handler still returns _crtWizConversionSource.AfterWizardNextClicked(), and the list handler still gates on DeclarationCheckedCount() being greater than zero, so the wizard stays on the list page while nothing is ticked. The Polish step captions and the closing text stay unchanged too. Because nothing observable changes, the build is enough to prove I caught every direct reference. If there is a wizard test, it should still show that step 0x01 refuses to advance with no declaration checked and advances once one is.